Requests sent to CRM go through an internal queue that callers fill from several threads while a background loop drains it one request per pass. The worker checks whether the queue has anything in it without holding the same lock the enqueuers use, so the check can see a stale or torn count while another thread is adding. Under load this risks a missed, failed or corrupted dequeue. The queue handoff needs to be reliably thread-safe, with every queued request processed exactly once and in the order it was queued.

Right now `Requests` is a plain `Queue<OrganizationRequest>`. Every producer wraps its `Enqueue` in `lock (this.Requests)`: `UpdateContactAsync`, the branches of `UpdateChatAsync`, `GetContactAsync`, the auto-lookup path, and the search path that queues `R2`. The worker loop then checks `if (Requests.Count > 0)` with no lock and only takes the lock around `Dequeue`. So the guard on the consumer side is not under the same lock as the writers.

That is the cause. `Queue<T>` is not safe to read while another thread mutates it, and `Count` is such a read. While an enqueue is growing the internal array, the unlocked read can see an inconsistent state. It is also a check-then-act. Today there is probably only one consumer, so the item the worker saw should still be there when it dequeues, but nothing in the type enforces that. Any second drainer, or a reset path that empties the queue between the check and the `Dequeue`, would make `Dequeue` throw on an empty queue. Correctness rests on a locking convention that the worker loop already breaks.

I could move the `Count` check inside the lock and dequeue in the same critical section. That would be correct, but it keeps the lock on a public-looking field that every call site has to remember. There are about nine separate enqueue sites across the file, and the next person to add one may forget the lock. I would rather switch the field to `ConcurrentQueue<OrganizationRequest>`. Its `Enqueue` is safe without external locking, and `TryDequeue(out R)` makes checking for an item and taking it one atomic step. That maps directly onto the worker's existing "one request per pass" shape: if `TryDequeue` succeeds, process `R`; otherwise fall through exactly as before. I add the `System.Collections.Concurrent` using, change the field and constructor, and drop every `lock (this.Requests)` wrapper so the producers just call `Enqueue`.

Ordering is the edge case I care most about. In the incident branch of `UpdateChatAsync`, the incident request is queued first and a fresh note request is queued after it, and the comments depend on the incident going out first. `ConcurrentQueue` is FIFO, and both enqueues happen on the same thread in program order, so that order holds. Items from different producer threads interleave in whatever order they land, which is no different from the lock-based version. The "only one request per pass" behaviour and its promise that a reset or shutdown is noticed between requests also stay the same, because the loop still takes at most one item per iteration.

What else needs a look: any other use of `Requests` in the file, such as clearing it on a reset, or reading `Count` for status or tracing. `ConcurrentQueue` only gained `Clear` in newer frameworks, so a clear may need to become a `TryDequeue` drain loop or a swap to a new instance. Any leftover `lock (Requests)` elsewhere would still compile but would now be meaningless, so I should remove those too. The local `R` in the worker must be declared where `out R` can assign it; it already appears to be declared before the loop body.

A test should have many threads enqueue tagged requests at the same time while the worker drains them. It should then check that every tag is handled exactly once, that none is lost and nothing throws, and that the incident-then-note pair from a single call always comes out in that order. A second check should confirm that an empty queue simply makes the loop idle rather than raising an error.